Walkers that gather at the survivors' own building never actually attack it during the hourly zombie-attack phase. They should try the entrances, break in where they can, and fight whoever is in the rooms. The attack should then reach the diary with the same kind of account and cinematic that a mission breach or a storming mob already gets. That means which entrances broke, held or were defended, the fights inside, and the wounds, deaths and weapon sounds. Without this, the defence plan and barricades at home have no real consequence.

Today the wording of a breach account lives in the mob's result type. That is where `GenerateBreachReport()` builds its sentences from `Breaches`, with "The mob" as the hard-coded subject, and where `GenerateRoomFightReport()` concatenates `Fights`. The cinematic for a fight is built inline in the mission breach code. It fills injuries from `GetInjuryCinematics(Result.TotalInjuries)`, turns `TotalDeaths` into obituaries, and sums weapon use into sounds. None of this is reachable from the base combat result, the class that owns `Breaches`, `Fights`, `TotalInjuries`, `TotalDeaths` and `WeaponsUsedByAgents`. A new zombie-defence flow on `LocationCombat` needs exactly these pieces for its diary entry. That result is probably a sibling of the mob's result, so copying the code a third time would be the wrong move.

I'll move the breach report and the room-fight report up into the base class. The breach report takes the attackers' name as a parameter, and the mob's parameterless version just passes "The mob", so its text stays identical. I'll also add a `GetCinematic()` there, and the mission breach code will call `Result.GetCinematic()` in place of its inline block. Injuries go through `Breach.GetInjuryCinematics`, which the mission code probably reached through inheritance; I need to confirm it is static and accessible. One real difference: the inline version summed `Fights.SelectMany(f => f.AllWeaponsUsed)`, while I'm summing `WeaponsUsedByAgents.Values`. I need to check that the two hold the same totals, or mission cinematics will change.

The edge cases carry over unchanged. With no breaches the report is an empty string. Breached entrances are distinct before they are counted and pluralised, and held entrances are distinct before the count. Defenders are distinct by agent before `FirstNames()`, so a survivor who held two doors is named once. The room names are lowercased, made distinct, and joined with "," and "and". With no fights, the fight report is empty. A cinematic with no deaths has an empty set, not a null.

The test should run a small town to the `TRY_ZOMBIE_ATTACK` phase. It needs an unbarricaded window, survivors in another room, one armed survivor and walkers at the east border. It should assert that the window is breached and that the walkers at the border drop by the number that came through. It should also check for a fight in the survivors' room, that defence kills match the fight kills, and that exactly one zombie-defence diary entry exists, holding the result. Finally, the entry's cinematic deaths should match `TotalDeaths`.